Calling Initialize on the communication entry view model with no KommunikationPoco (for example, when preparing a new, empty entry) throws a NullReferenceException. It should instead produce a blank entry: no number, no remark, not marked as main number, and default communication type selected.

Right now Initialize calls base.Initialize and then reads Km_Nummer, Km_Bemerkung and Km_Hauptflag straight off kommunikationPoco. With a null argument the first of those reads throws. The SelectedKommunikationsmittel assignment is already written for the empty case: it checks Poco and falls back to KommunikationsmittelItems.FirstOrDefault(). So the intent for a new entry is clearly there, and only the three field reads are unguarded. Whether base.Initialize itself tolerates null still needs a look, but the existing Poco check suggests it probably does.

I want a blank entry, not a skipped Initialize. So I guard each read: Nummer and Bemerkung become null, and Hn becomes false unless Km_Hauptflag is -1. IsDirty still ends up false. The lambda in the Kommunikationsmittel lookup reads kommunikationPoco.Kom_Mitt_Id only when Poco is non-null. That probably holds because Poco is the object just passed to base.Initialize, which is worth confirming. A test should call Initialize(null) and assert no exception, null Nummer and Bemerkung, Hn false, the first item selected, and IsDirty false. A second test with a real poco should show its values are still copied over.